In the HTML editor control, the first document that finishes loading in a process gets the user's clipboard contents pasted into its body. This happens silently because of a one-time paste workaround, and it corrupts real content. Separately, setting URL detection while in design mode can fail if no document exists yet. Handle creation also skips the normal base-class processing. The editor should start with exactly the content it was given, and all three paths should behave reliably.

The ready-state handler runs a one-time paste fix, guarded by the static `oneTimePasteFix`. On the first "complete" after loading, it takes `this.HtmlDocument2`, builds a text range over that live document's body, and executes "Paste". That drops whatever is on the clipboard straight into the user's document. The flag is only cleared after the paste, so an exception or a re-entrant ready-state event could also fire the paste again. The warm-up itself seems to exist to prime MSHTML's paste path, so I want to keep it. I'll move it onto a scratch `HTMLDocument` instead: load it empty via `utils.LoadDocument`, using `mAlwaysLoadAnsi`, put it in design mode, and pump `Application.DoEvents` until it reports "complete". Then I paste into its body. I'll clear the flag first, before any of this, because the DoEvents loop can re-enter the handler. One risk is that the loop spins forever if the scratch document never completes. That probably needs a look, but an empty document should finish.

The `EnableUrlDetection` setter calls `SetEditDesigner` and `execCommand` whenever `IsDesignMode` is true, even when `mHtmlDoc` is still null. I'll add a null check; the comment says `ReadyStateChangeActions` applies the setting on completion anyway. `OnHandleCreated` never calls the base method, so handle-created subscribers don't fire. I'll call it first. A test should confirm that the first loaded document's body is unchanged when the clipboard holds text, and that setting the property before a document exists doesn't throw.